A payment-in batch that the cashier has already confirmed goes back to 待确认 whenever someone saves its items again through SaveOrdersPayIn, which undoes the cashier's work. Saving should move only batches that have not been submitted yet. The batch search also cannot list 未提交 batches even when that state is asked for, so those open batches cannot be found.

Right now UpdateOrdersPayIn collects the batch codes of the submitted items and sets PayInState = 1 on every one of them, together with PayDate and Total, whatever state each batch is in. A batch at state 2 (已确认) is therefore knocked back to 1 on any later save. The fix is to add a PayInState = 0 condition to that update, so only unsubmitted batches move to 待确认. I don't want to raise an error or skip the item-remark save, because re-saving remarks is a normal edit. The cost is that a confirmed batch's Total and PayDate are no longer recalculated, and that seems correct for a confirmed batch.

QueryPayIn always filters on PayInState > 0. That hides state 0 even when the caller passes PayInState = 0. I'll keep "> 0" as the default when no state is given and match the requested state exactly otherwise. The precedence in the new condition has to be read carefully. The doc comments need updating for both methods.

The test sets a batch to state 2, saves again, and checks that it stays 2 and shows as 已确认. It also checks that a fresh batch stays out of the default search but appears as 未提交 when the search asks for PayInState=0.